A partition's item card opens from a double-click on its tile, but its state tree shows rows without text, values or state icons. The card should list the partition and the trail it guards, with each row's title, value and icon filled in, so that operators can read the card.

The tree in the TreeStates control binds its columns by property name. The state icon binds to "StateIcon", the title text box to "Title" and the value text box to "Value". The node objects that now fill this tree probably do not expose properties with those names, so the bound lookups return nothing and the rows render blank. The node type should be confirmed, but the navigation tree in the other form is moving to "Image" and "Text" on the same kind of nodes, which points the same way. I mean to rename the bindings to the properties the nodes carry: "ManagmentImage", "Text" and "ManagmentStatus". "Managment" is spelled that way because that is how the properties are named. Wrapping the nodes in an adapter with the old names would only add a layer.

The test reflects over each NodeTextBox whose parent column belongs to the tree. It should find two rows, the first containing "Склад" and the second not blank. The status text probably depends on a description visitor being registered in the stand's setup, and that registration has to be added too.